The LabSolutions GC/MS raw-data reader does not build in this project: it imports namespaces that this codebase does not provide. It should compile cleanly, and opening GC/MS data without the vendor assembly present should fail with a clear, predictable error rather than break the build.

This file in the LabSolutionsGCMS namespace imports several namespaces: IO.Message, IO.Generic.IO.MS, IO.MS, IO.Generic.MS and Utility.MemoryManager. It also aliases ChromCollection to LabSolutionsGCMS.ChromatogramCollection. Those namespaces are probably not defined anywhere in this project, so the directives fail to resolve. Sibling files have the same problem with imports from the AIF, MIVILIA and SYLEDOR namespaces. I could add empty namespaces to satisfy the compiler, but that only hides references that nothing here backs. Dropping the directives is cleaner. I still need to confirm that nothing in this file uses ChromCollection or a type from the dropped namespaces. The alias only names a type in the file's own namespace, so any use can refer to ChromatogramCollection directly.

With the imports gone, the members the class calls must exist within the project. The partial LabSolutionsGCMSRawDataMain pieces need to supply GetSegmentMax, GetTotalScanNumber, GetTotalTime and Dispose. A test should pin down the runtime result. It builds a .qgd storage whose SystemInformation names GCMS-QP and checks that the mass type is LabSolGCMSSQ. It then checks that GetLssStgObject throws FileNotFoundException with the message "Loading failed for LabSolutions GC/MS data" and the file name IoModuleGCMSRawDataRepository.dll.